When the mail address validation gets an empty e-mail address, it throws an exception instead of reporting a failed validation. An empty address should give the same "invalid format" result as a badly formed one. A null address should still fail the way it does now.

Right now the validator builds a System.Net.Mail.MailAddress from address.Address and catches only System.FormatException. That exception becomes a ValidationItem with false and the Portuguese "invalid format" message. An empty string probably makes the MailAddress constructor throw an ArgumentException, not a FormatException, so it gets past the catch. Null throws ArgumentNullException, which is a subclass of ArgumentException. The comment says null is meant to fail differently, so I can't just catch ArgumentException as a whole.

I'll use an exception filter. It catches FormatException, plus any ArgumentException that is not an ArgumentNullException. That adds the empty case and leaves null escaping as before. I'll also update the comment so it says empty addresses are now handled. Tests should check three things: an empty address returns a failed item with the format message, a malformed address still does the same, and a null address still throws. A whitespace-only address probably lands in one of the handled exceptions, but that is worth checking.